Several junction types fail in transient (waterhammer) runs between two reservoirs. A venturi leaves both pipe ends at their steady flow and pressure for the whole run. A liquid accumulator is treated as a gas accumulator, and the run ends "Calculations terminated in error". An air valve makes Run Model throw MissingMemberException. A weir throws NullReferenceException at 0 s. When the solver hits an internal error under Mono, its handler throws instead of reporting. Each of these should run its transient, or end with the solver's own error report, so that models using them can be analysed.

These five failures have different causes, and each one is small. The liquid accumulator is typed 22, but jctTypeAccumTank holds 23, so the gas accumulators' volume check picks it up and the run ends in error. Setting the constant to 22 fixes that. For the venturi, the transient dispatch calls VenturiCalc through a type number that no junction has, so the call never fires and both ends stay at their steady values. That number is probably the JTdowndrill entry, whose value is 137, and I will set it to 20. I still need to check which enum member the dispatch actually reads.

The weir fails because WeirCalc takes its downstream pipe from pipe slot 0. That happens because PipeDownStream and peDownStream are both 0, while the upstream end is 1. Moving the downstream values to 2 puts the lookup on a real slot. This enum change is the riskiest of the set. Any code that stored or compared those values as a literal 0, or used them to index arrays sized for 0..1, will behave differently. I need to search every use of PipeEndEnum and PipeEndType before relying on the change.

Run Model calls the air valve's SteadyTransientConsistent with three arguments, but the method takes two, so the late-bound call throws MissingMemberException. I could change the caller, but the other junctions probably accept a third argument. Adding an optional ReturnIssuesOnly parameter keeps the air valve in line with them and leaves existing two-argument callers working.

The solver's exception handler builds its message from ex.TargetSite.Name and ex.TargetSite.DeclaringType.FullName. Under Mono, TargetSite can be Nothing, so the handler itself throws and the user never sees "Calculations terminated in error". Null-conditional access on TargetSite makes the message print with blanks and lets the report through. I am not trying to make the turbine with no gate table succeed here. I only want its failure to surface the solver's report.

To test this, I will add a helper that turns the model from ValveExitTests.RunBetweenReservoirs into a one-second transient. It sets 4000 ft/sec wavespeed on every pipe, puts the reservoirs' pipes at their surface, uses a water bulk modulus of 319000 psia, and runs through RunSectioned. Several checks need the flow at the inlet of pipe 2, not its outlet. OutletFlows always reads PipeObj(Pipe).NSections, so I will give it an optional Section that defaults to -1. Any negative value keeps the current outlet reading, so existing callers do not change.

Each test should pin down the specific symptom. For the venturi, the flow at pipe 1's outlet should equal the flow at pipe 2's section 0 at every point to two places, and the final flow should differ from the first by more than 1. The liquid accumulator test only needs "Calculations complete.". The air valve test should reach completion and show equal flow at both pipe ends at the last point. The weir test should reach completion with more than three points, and pipe 2's inlet flow should stay above 5 throughout, which shows the downstream tank feeding the pipe. The turbine, with four-quadrant grids but no gate table, should end with "Calculations terminated in error. Partial results available." Every test closes the workspace in its Finally block, like the existing ones.